The host builds the game from a short scene list. It ends after level 2 and puts the arena at scene 4, so the tests pretend the campaign is over by cutting the scene list down. I want the full build order: all fifteen campaign levels, then the challenge map and the arena. I also want the Android build's layout, where a purchase scene shifts each level one scene later. Tests should then run against the real scene numbers and names.

Right now the arena tests expect the arena at scene 4, named "04 Arena", and the saved slot reports that sceneName and sceneNum. Once the scene list holds the whole campaign, the arena moves to scene 17 and is named "17 Arena". Here I only need to move ArenaScene and the expected scene name so they follow the real list, and not work out the index in the test. A fixed number pins the layout: if the scene list reorders, the test breaks instead of quietly following along.

The same renumbering reaches other tests. The challenge map moves to 16, and "12 Escort", "07 BQ" and similar names shift down by one. LevelBuilder has to set DungeonBuilder.gSaveIndex from the level number, not from the loaded scene. Otherwise the Android offset would make save numbers disagree with the PC build. Setup has to choose scenes.android.txt when the platform is Android and not an OUYA. That means reading GAME_PLATFORM before loading the scene list.

The arena test should still check that exactly one save exists, with slot 0, name "Save", "17 Arena" and scene 17. It should also check that no exception is reported. I should also confirm that the arena's save path still keys off the scene index it actually runs in.